The event-management step fragments in Shared.Droid.Views.Fragments.Event.Manage carry using directives that no longer match what the code references. Examples are FFImageLoading.Helpers, Shared.Droid.Bindings and Shared.Droid.Views.Fragments.Base. Trim each file's imports to what it actually uses, so the namespace dependencies are honest and build warnings go away.

This fragment imports FFImageLoading.Helpers, Shared.Droid.Bindings, Shared.Droid.Dialogs, Shared.Droid.Views.Bindings and Shared.Droid.Views.Fragments.Base. The step fragments are being reorganised: general-purpose behaviour is moving into shared step bases such as BaseManageEventStepFragment, and a new generic AbstractManageEventStepGeneralFragment sits in the same namespace as this file. After that move, these namespaces probably aren't referenced here anymore. In particular, the base fragment type now resolves from the current namespace rather than from the Fragments.Base namespace. A sibling fragment in the same folder gets the same cleanup, dropping Zenriria.Models.Models, Shared.Droid.Handlers and others.

I'm only removing usings, so runtime behaviour can't change. The risk is that an extension method, such as a binding helper or dialog extension, is still used through one of those namespaces. If so, the build fails, and that failure is the check. I still need to confirm nothing in the file relies on them implicitly. No test is needed beyond a clean build of the Android project.